Two problems show up when testing the launcher against a staging setup or running it off Windows. Mirrors can already be redirected through an environment variable, but the public keys cannot, so a test server with its own keys is unusable. On Linux and macOS, a freshly downloaded game client will not start because the file is not executable. Both should just work.

In the constructor, M2_LAUNCHER_MIRROR already replaces Branding.Mirrors when it is non-empty. The keys, though, always come from Branding.PublicKeys and are decoded with Convert.FromBase64String. The portal URLs in Branding are also becoming overridable through an environment variable. So I'll give the keys the same treatment: a non-empty M2_LAUNCHER_KEYS, split on commas, replaces the built-in list entirely rather than adding to it, and goes through the same Base64 decode. An unset or empty variable keeps today's behaviour. A malformed entry will make Convert.FromBase64String throw at startup. That is probably better than carrying on silently, but it should be noted. Stray spaces around commas are not trimmed. A test should check that the override replaces the built-in keys and that an empty value falls back to them.

For launching, Process.Start with UseShellExecute runs the client at full. A downloaded file has no execute bit off Windows, so I'll read the file's current mode with File.GetUnixFileMode and add UserExecute before starting it. This keeps the other permission bits as they are, and Windows is skipped through OperatingSystem.IsWindows. A test on a Unix runner should show the bit is set after launch.